In the triangle apex picker on the editor's tabPage5, several buttons show a caption and grid position that do not match the apex they actually store. Clicking "R" sets a different vertex, for example. Each button's caption and place must name the apex it applies.

Each handler stores a fixed index in m_index_of_vertex_position, in the order LT, T, RT, L, R, LB, B, RB for indices 0 to 7. Five designer entries disagree with that order. button10 stores index 3 (L) but sits at the right and reads "R". button8 stores R but reads "RB". button4 stores LB but reads "B". button3 stores B but reads "LB". button2 stores RB but reads "L". I am fixing the layout rather than rewiring the handlers, so each handler keeps its index and only the Text and Location move. The top three buttons probably already match, but I should check them.

The existing test calls handlers by method name, so it never sees a caption and could not catch this. I am changing it to find the button on tabPage5 whose Text is the expected caption, call PerformClick, pump messages, and then assert the stored index. Single also fails if a caption is missing or appears twice.